When text is written to a microterminal display line after the code moves to that line, the stale cached text for that line is still used. This can produce wrong output or a crash when the cached entry is null. The display should render the new text correctly from a clean line.

The write routine keeps a per-line cache in TextoAtual, indexed by xLinhaAtual - 1. In the branch that ends with IrLinha(xLinhaAtual), the cursor moves to that line, but the cached string for the line is left as it was. The code after that compares TextoAtual against xTexto and tries to send only the part of xTexto that follows the cached text. So after a line change it works from old content that probably no longer matches what the terminal shows. The cache entry can also be null, and the length check against base.Colunas then throws. My fix is to clear the entry to an empty string right after IrLinha, so the diff starts from nothing, and to put a null guard in front of the Length comparison.

I would rather clear the cache at the point where the cursor moves than try to rebuild the terminal's real state. That move is exactly where the cache stops being right. The null guard covers the paths that skip that branch, where the entry may still be null. The earlier Substring/IndexOf step can still read a null entry, and I need to check whether that path can be reached.

A test should write to a line, force the branch that calls IrLinha, and then check that the full new text is sent. It should also check that a line never written before does not throw when the column-overflow check runs.